A test assertion in the collectService tests calls `again.getAll()` twice in one expression to compare the ids of the first two records. That reads the store twice and is harder to read than it needs to be. The check should read the collection once, with the same expected ids of 1 and 2.

The assertion builds its actual array from two separate `getAll()` calls, one per index. Each call probably rebuilds the full list from the backing XML, so the test does redundant work. It also quietly assumes both calls return the same ordering. If `getAll` ever re-read or reordered data between calls, the test could compare ids drawn from two different lists. Calling it once and indexing the result makes the intent plain: the first two entries of a single snapshot have ids 1 and 2.

I'll store the result in a local typed as `IList<collectModel>`. That needs `System.Collections.Generic` among the usings. I'm assuming `getAll` returns something assignable to that interface, which I still need to confirm against its signature. `var` would avoid the import, but an explicit type documents what the test relies on, namely indexed access. The assertion's expected values stay the same, and so do the later `update` and `getById` checks.